The project no longer builds against the updated HtmlUI and BelnoRix libraries. The old ChromiumCore namespace is gone, and helper types such as COPYDATASTRUCT, LrPoint and EnumLrPointKey now live under DorreBex.Code.BelnoRix. The main form's WM_COPYDATA handler and the other code need to compile again without any change in behavior.

In frmMain's message override, when m.Msg is 74 the handler casts the LParam to a bare COPYDATASTRUCT. After the library move that name no longer resolves from this file. The struct now probably sits in ImportFromDLL, a type nested inside BelnoRix. A static import of DorreBex.Code.BelnoRix brings in BelnoRix's static members and nested types. I also add an alias so that calls written as BelnoRix.ToObjectString keep resolving. I qualify the struct as ImportFromDLL.COPYDATASTRUCT because the bare name may be ambiguous or not exposed at that level. Both the cast and the typeof argument need the same qualification.

The static using goes into the other files that use these helpers, and some of them also get the alias. Their references to Net.HtmlUI.ChromiumCore become Net.HtmlUI. The Program entry point now passes EnumLrPointKey.OldSwtKey instead of the literal 1. I still need to check that the enum value equals 1. The payload decoding after the cast stays as it is. A test should send a WM_COPYDATA message with a valid encoded payload and confirm it still parses, and confirm that a malformed payload still lands in the existing catch path.